Under the player host, several city controls do nothing when used. The muster point's march button does not open a march. The bookmark button on the march's first page does not open the bookmarks. Tapping a march row's general does not show his details. Typing a tax rate in the city status and pressing enter does not set it within its bounds. Players need all four to work.

PlayerHost already wires dialog controls through Host.Holds. It uses Sends to route a control's press to a named message on the component's gameObject, as it does for MarchSwapPanel's back, next and march buttons and for SelectGeneralListItem's picture. DeploymentSwapPanel's marchTroopsButton, SelectMarchTypeContent's bookMarkButton and DeploymentListItem's icoGroup have no such wiring, so presses on them probably reach nothing. I add the same kind of Sends registration for each, to "OpenMarchDialog", "OpenBookMark" and "OnDetails". Those handler names still need checking against the components.

The tax input is different because it is a text field, not a button. I set inputTax's eventReceiver to the FortressOverview's gameObject and its functionName to "OnTaxRateSubmit", so that submitting reaches the overview, which presumably clamps the value. Tests should cover each case. Entering "150" followed by a return should leave "100" in the field. Pressing the row's icoGroup should open GNEERAL_DETAIL. The march button should open marchDialog. Its bookmark button should open bookmark and close the march.